In the GUI editor, applying rotation settings to an entity whose GUI widget has not been created yet fails, because the code dereferences the missing widget. Rotation should simply be skipped while the widget is null, so editing such entities stops crashing.

Right now setRotation fetches the GUIComponent and the ComponentGUIRotation from the entity, then writes zet_rotation, pivot_rule_h, pivot_param_h and the other pivot values straight into c1.component. The doc comment even says the widget is assumed non-null. But an entity can probably reach this path before its GUIComponent has a widget, and then the first assignment throws a null reference. The simplest fix is to return early when c1.component is null, and to update the summary so it says the method does nothing in that case instead of claiming the widget is never null.

I'm not guarding c1 or c2 themselves. Whether getComponent can return null for them needs a separate look, and I'd rather not hide a missing component behind this check. I also need to confirm that the rotation gets applied once the widget exists, so it isn't silently lost. A test should call setRotation on an entity with a null widget and expect no exception. It should also check that rotation and pivot values are still copied when the widget is present.